The example host can only show the app loading and its toasts, so there is no way to watch cloud recognition end to end from the command line. I want an optional second argument, in the form target-id@frame: from that frame on, the camera sees the recognition target with that id and the target comes into view. The run should print the camera and content states, the albums found (album and image names, not type names) and any popup message. Album thumbnails are served from the files host, which must resolve to the local server.

Right now Main reads an optional frame count, starts the replacement server, maps only the API host to it, builds the scene and prints two things as they change: the application state from MainViewModel and the toast content. The scene builder now fills in Recognition with the AR camera, a CloudRecoBehaviour, an image-target template and the TargetTracked overlay. Nothing in the program, though, ever makes the camera see anything, so a run never goes past the waiting camera.

I'll take the target as an optional second argument split on '@', defaulting to an empty id and frame "0" so that a plain run behaves as before. In the frame loop, once the index reaches the given frame, I'll act as the camera before each Host.Step: if the CloudRecoBehaviour still has recognition enabled I'll have it see the target id, and I'll mark every ImageTargetBehaviour found in the scene as tracked. The recognition tests do the same thing but reach the trackable through CurrentTrackable. In a free-running loop I don't know on which frame the trackable is created, so repeating this each frame is simpler. Checking CloudRecoEnabled probably avoids feeding new matches once recognition has switched itself off after a hit. Setting tracked on every image target is harmless, because the template is inactive and there should be at most one live target.

To make the run readable, I'll also watch VuforiaState and TargetState on CloudRecoViewModel, Searches on TrackedViewModel and Popup on PopupViewModel. Printing these through GetValue would show an array type name and a context type name. So the watcher's output goes through a small formatter: an ImageSearchData array becomes its "album / image" names joined by commas, a PopupContext becomes its Message, and anything else goes through Convert.ToString, which handles null as well.

Album thumbnails point at the files host, so I'll map that host to the server address next to the API host. The shared test fixture needs the same mapping, and the thumbnail test's URL moves to that host. In the loading-indicator view, a coroutine can finish its Resources.LoadAsync after loading has already ended, so it should stop unless TargetState is still Loading. Otherwise a fast local server could leave a stray indicator on screen, and this scenario makes that likely.

Tests should pin the behaviour the example exercises. Recognising "target-bridge" should reach TargetState.Loaded, list the albums "City Walk" and "Museum" with the first one selected and the header title set, load the thumbnails, and hide the particles. Switching the search result should change the current match and the title. The frame argument is parsed with int.Parse, so the expected form of the argument should be documented in the usage summary.